The shared library namespace is being renamed from INNET to TELRIVEL. The inventory-number control still imports INNET, inherits INNET.BaseControl and creates INNET.SqlData objects, so it no longer builds against the renamed library. It needs to reference the new namespace, with its data access and behaviour left exactly as they are, so the web project compiles consistently.

Right now the control imports INNET, inherits INNET.BaseControl, and in three places declares a data object as INNET.SqlData. Those are WezDane, the method that begins a transaction and writes ID_sr with NStan, and the ibProp_Click handler. The base library now lives under TELRIVEL. The other pages, controls and the ws service are moving to TELRIVEL.BasePage, TELRIVEL.BaseControl and TELRIVEL.FunkcjeWeb in the same way. This file has to follow, or it will be the one that breaks the build. I am doing a plain rename and not adding an alias or a compatibility shim. An alias would leave two names for the same library and hide which one is the real one.

One detail is in ibProp_Click, which writes New SqlData with no qualifier. That only resolves through the file-level Imports, so changing the import to TELRIVEL keeps it working without editing that line. The stored procedure names, the parameters and the transaction flow all stay the same. There is nothing here that needs a behavioural test. The build passing is the check, together with a quick run of showing the details, proposing a number and saving it, to confirm it behaves as before.